The room template attribute definition manager builds its attribute translator with no access to the current project's item cache. Room templates should get the same cache-aware attribute id translation that rooms and articles are getting, so the three item types resolve configuration attribute ids consistently.

Today RoomTemplateConfigurationAttributeDefinitionManager constructs a RoomTemplateConfigurationAttributeTranslator with no arguments and passes it, along with the property mapper and a SimpleImportAttributeProvider<RoomTemplate>, to the base ConfigurationAttributeDefinitionManager. The translators appear to be changing so they take an item cache. The room and article managers now pass ProjectBase.CurrentInstance.Cache into their translators, so this one has to do the same. The translator types probably live in Frontend.Integration.AttributeConfiguration and ProjectBase in Torvoza.Galtenix.Classes, so I need both usings here.

I am reading the cache from ProjectBase.CurrentInstance at construction time rather than adding a constructor parameter. That matches the neighbouring managers and keeps the constructor signature the same for whatever registers this class. The catch is that a current project instance must exist when the manager is built, as it already must for the article manager. The import attribute provider stays as it is. A test should check that the translator resolves ids through the project cache and that construction still works once a project is loaded.